The sound server address and MusicBrainz URL are user-scoped, writable settings today, so a user's saved configuration can send the player to some other host. They should become fixed application settings with no setter. The test suite still has to keep both services on the local machine. Otherwise tests could reach real outside servers.

The TempLibrary constructor sets SoundServerAddress and MusicBrainzUrl to loopback values through the typed properties. The player fixture does the same for the sound server before Program.Start, and the MusicBrainz tests assign MusicBrainzUrl directly. Once both settings become ApplicationScopedSetting with only a getter, none of those assignments compile. Application-scoped values still live in the settings' in-memory collection, so writing through the string indexer, Properties.Settings.Default["..."], still overrides them for the running process. I move the two overrides into a public static LocalServices method and call it from the static setup, right after every property is read. The player fixture calls it as well, so it no longer depends on having built a TempLibrary.

The tests that point MusicBrainzUrl at their own mock ports switch to the indexer too. I still need to check whether any other test or production code writes these two settings. I also need to confirm that an application-scoped value changed through the indexer is not expected to persist on Save. A test should show that after LocalServices both settings read back as loopback, even though the defaults are 255.255.255.255 and the public MusicBrainz URL.